When the vault scene loads a second time, pressing E on equipment that was already placed earlier treats it as newly placed. That can throw off the persistent equipment count. The item should still snap to its target, but the count must stay the same, so progress carried between scenes stays correct.

The equipment counter lives on `doNotDestroyEquipment`, which survives scene loads, while the scene objects that react to E are rebuilt on every load. My guess is that the placement handler decides whether to count an item from state that lives in the scene. After a reload, that state says "not placed", so a second E probably bumps `equipCounter` again. The garage has the same problem in reverse: items taken before a reload must be returned and counted only once. So the rule should live in the shared placement/take logic, not in one scene. I also want to check how the player movement code is touched alongside this.

I don't want to reset or recompute the counter on scene load. It carries progress across scenes, and clearing it would lose real placements. The handler should instead check the persistent record of what is already placed and skip the increment, while still moving the object onto its target. That way the Ladder placed at Sensor 1 still lands on `Ladder Target`. The test should reload scene 2, redo the Vault Door and Ladder steps, and assert both the ladder's position and an unchanged `equipCounter`.